The RealBounds extension methods on BlockReference return extents that get stretched to include the world origin, even when the block sits far away from it. The result should cover only the exploded entities' own bounds, so that extent-based code gets the block's true footprint.

Both RealBounds overloads explode the block reference. The first skips MText; the other skips the types passed in tps. Each then calls AddExtents on an accumulator that starts as a default-constructed Extents3d. A default Extents3d is probably not an empty box but a degenerate one at the origin, so the first AddExtents unions with the origin. Any block away from (0,0,0) then reports a box reaching back to it. Fixing this after the fact would mean telling a real origin point apart from the fake seed, which isn't reliable. So I'll seed the accumulator from the first qualifying entity's bounds and only union the ones after it.

The same seeding pattern shows up in the GetExtents helpers, the group bounds code and a few point-based extents built with AddPoint. Those get the same treatment, seeding from the first bounds or from a point. One edge case remains here: when no exploded entity qualifies, the method still returns the default Extents3d. A test should place a block with an insertion point far from the origin and check that RealBounds' MinPoint and MaxPoint match the geometry's extents and do not include the origin. A second test should check that excluded types, such as MText or the types passed in tps, still do not widen the result.